Every database entity class has the same generic summary, which says nothing about what the class holds. Each setter also spells out its own property name, which is easy to get wrong when copied. Each class should say what it is for, and setters should not repeat names.

Today ApplicationFunctionalityAction, and the other entities such as Setting, Cost and ComboBoxItem, carry the identical summary about being a database-first entity. Each property setter calls SetProperty with the backing field, the value and a nameof of the property. The nameof form is already safe against renames, but it is noise, and a copied setter can pass a neighbour's name without any error. I am giving each class a one-line summary of its meaning. For this one, that is an action of a part of the program, named by a resource key.

I am dropping the name argument so that SetProperty in BaseEntity fills it in from the calling member. I still need to check that its parameter is marked to take the caller's name and has a default. Otherwise these calls will not compile, or they will raise change events with an empty name. The name the compiler supplies is the property itself, so odd names such as isDisplayValue keep working. A test should set ApplicationFunctionalityId and NameResourceKey and assert that PropertyChanged reports exactly those names.